Across the runtime type-hint classes and several utility classes, calls into the `com.ms.vjsharp.lang.ObjectImpl` helpers (`clone`, `jloToString`, `getClass`, `wait`) pass their receiver through an explicit `(object)` cast, sometimes with extra parentheses. The casts add nothing and make these methods harder to read. The calls should be written plainly, with the behaviour of every method left exactly as it is.

In this file, the `MemberwiseClone` and `ToString` methods and the inner constructors `FieldConstr`, `FieldTraverser` and `IsBoxedTraverser` all call `ObjectImpl` helpers with a cast such as `(object) this` or `(object) owner`. Each argument is a reference type, so the implicit conversion to `object` already happens. The cast does not change which overload is chosen, unless some helper has an overload taking a more specific type. That seems unlikely for these Java-object shims, but I should still check the `ObjectImpl` signatures before relying on it. If such an overload exists, dropping the cast would change binding. Otherwise the compiled calls are identical.

The same pattern appears in sibling files: `JavaSimpleTypeHint`'s constructs, `JavaHints`' `ElemConstr`/`ElemTraverser`, the `zalvoza.ocean.common` classes including `TempFS`, and the xmlscan util classes, where `wait((object)this)` and `wait((object)this, t)` also occur. I'll apply the same cleanup in every place, handling both the single-paren and the double-paren forms, so the code base stays consistent. I'm leaving the attributes, the `base.MemberwiseClone()` call and the surrounding assignments untouched. No new test is strictly needed. The existing build and tests should pass unchanged. A compile check is the main guard against an unintended overload switch.